The geodata lookups in the MeteoSyn module have the service address built into the code: nearby search, country subdivision, country boundings, country code, time zone and topography all point at one fixed host. When that service moves, or someone needs to test against another server, the module has to be rebuilt. The base address should come from the application settings instead, so an installation can be redirected by changing configuration. Each lookup should still request the same path and arguments as today, and coordinates should still be written with a decimal point.

Right now each URL builder hard-codes the full geoservices address. GetNearByUrl (or whatever the first method is called), GetLocationUrl, GetCountryCode, GetTimeZoneUri and the topo URI method all call string.Format with CultureInfo.InvariantCulture, so latitude and longitude keep a decimal point in the path. The Boundings request formats only iso2 and uses the current culture. Because the host is a literal inside each format string, nothing can redirect these requests without rebuilding.

I'll read the base from Properties.Settings.Default.GeoServices and append each path segment ("/FindNearBy/{0}/{1}", "/CountrySubdivision/…", "/Boundings/{0}", "/CountryCode/…", "/timezone/…", "/topo/…"). One option is a single shared URL-building helper. I'm staying with concatenation inside each existing method because every method already owns its format call and its culture choice, and changing only the prefix keeps the risk low. The same approach applies to the searchcity URI in the other class, and the map connection test moves to a MapUrl setting. The settings class has to define GeoServices, and its default value should probably keep the current address so existing installations behave the same.

A few edge cases come with this. Since I concatenate "/segment", the setting must not end in a slash, or the request will contain a double slash. That convention differs from MapUrl, which is joined directly with "connection" and so needs a trailing slash, and I'll document both. The base becomes part of the format string, so a brace in the configured value would make string.Format throw. That is unlikely for a URL, but I'll note it. The invariant-culture calls stay as they are, so a comma decimal separator still cannot reach the path. An empty setting would produce a relative string, and new Uri would reject it in the time zone and topo methods.

A test should set GeoServices to a known base and check that each method returns exactly that base followed by the expected path. It should run under a culture with a comma decimal separator to confirm that values such as 47.5 stay dotted. It should also confirm that the default setting reproduces today's URLs.